Every time the permission-rationale check runs, it creates Java-side proxies for the Unity player class, the current activity and ActivityCompat, and never releases them. They stay alive until the garbage collector finalizes them. The check should clean up after itself, and the result it returns should stay the same.

In shouldShowRequestPermissionRationale I create an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetch currentActivity as an AndroidJavaObject, and create another AndroidJavaClass for android.support.v4.app.ActivityCompat. Then I call the static shouldShowRequestPermissionRationale with the READ_EXTERNAL_STORAGE permission string. None of these wrappers is disposed. Each one holds a JNI reference, and that reference is dropped only when the finalizer runs, which is unpredictable.

The smallest fix is to declare all three with using var. They are then disposed at the end of the method, after result has been read and logged. I prefer this to nested using blocks or a try/finally because it keeps the body flat and leaves the call and logging untouched. The bool result is a plain value, so nothing depends on the wrappers after disposal. The C# 8 using declaration needs a language version that supports it, so the project setting still needs a check. Behaviour should be unchanged, so a device check that the rationale result is the same as before is enough.